A character added at runtime, rather than loaded from a saved prefab, has null UnityEvent fields, so raising them fails. Characters should work however they are created, and the test helpers should stop faking serialized events for them.

The test helper Prefab in Game.Tests builds a character prefab, adds TController, any extra component types, and then TChar. It then uses reflection over the public instance fields of PhotonCharacter and fills every UnityEventBase-typed field with a fresh instance. The comment says this mimics a prefab saved in the project, where serialization supplies the events. That workaround hides a real fault: the events are only non-null when Unity deserializes them, so a character built purely in code breaks.

I am fixing this in the character code itself, probably by giving each event field an initializer, so the events exist no matter how the component is created. The helper can then just call AddComponent<TChar> and drop the reflection loop and the comment's claim about events. A test should build a character this way and check that firing each of its events does not throw.